Re-initialising a login leaves sessions behind. Keep-alive timers are shared between handlers. A timer started for an earlier login keeps that session alive and is never stopped, while stopping any later handler cancels the timer everyone shares. Sessions that the owner has dropped should end and be logged out, and each login's keep-alive should be independent. Three smaller problems should also be fixed. A reverse lookup by e-mail or URL without a phone number currently requires callers to pass an empty PhoneNo. A country-code mismatch fails without any last error. Fresh session data has nothing to report.

Right now `_keepAliveTimer` in `EWSSessionHandler` is static. The constructor sets it to null so that `KeepSessionAliveStart` creates a new timer bound to the new instance. The previous timer is never disposed. Its callback, `OnKeepSessionAlive`, is an instance delegate, so it keeps the old handler reachable and goes on refreshing that session every 15 minutes. After two `Init` calls and an `Exit`, the first session stays alive indefinitely. Stopping any handler also disposes whichever timer the static field currently holds, even if that timer belongs to someone else.

I am making the field per-instance. A per-instance field alone is not enough, though. If the timer's callback were a delegate to an instance method, the timer would still hold the handler strongly, and a dropped handler would never be collected. So the timer gets a static `OnKeepSessionAliveTick` and a `WeakReference` to the handler as its state. On each tick it resolves the target and forwards to `OnKeepSessionAlive` only if the handler is still alive. A dead target makes the tick a no-op. The handler is then finalized, and the finalization path is what stops the timer and logs out. I still need to check that the finalizer really does both. `EWsSecurity` has the same shared-timer pattern. There I keep the static field but dispose the earlier timer in the constructor, and I remember which timer this instance started so that its stop only disposes its own.

One consequence is that code holding only a session ID must now keep the handler alive itself. The existing test that searches with `handler.getSessionID()` after a sleep needs `GC.KeepAlive(handler)` at its end, or the handler could be collected mid-test.

In the same area, the phone-number check calls `findOptions.PhoneNo.Trim()` unconditionally. A reverse lookup by e-mail or URL with no PhoneNo therefore throws, which is why the example and tests pass `PhoneNo = ""`. I will write back the trimmed value, or "" when it is null. The example's workaround can then go. When the number's country code disagrees with `findOptions.CountryCode`, the method returns false with null contacts but leaves no error. It should set `eOperational` with "Phone number does not match the country code." `EWSSessionData`'s constructor leaves `_Sid` unset, so `GetErrorInfo` and `getSessionID` on data that no login reply has filled probably hit a null. Initialising it to an empty `SessionInfoData` fixes that, and `EWsSecurity` gets the same treatment.

The tests should pin several behaviours. First: two `Init`s followed by `Exit`, run in a non-inlined helper, then `GC.Collect` and `WaitForPendingFinalizers`. Searching with either session ID must then raise `EReconnectSessionExeption`. Second: fresh `EWSSessionData` reports no error and an empty session ID. Third: `SearchNumber` with only `EMail` set finds the contact. A check that the country-code mismatch leaves the new last error would also be worthwhile.